Several UI modules give their local variables numbered or meaningless names such as p0, grid1, item1 and index1. This makes the setup code harder to read. Rename them to descriptive names, and leave behaviour exactly as it is, so the code is easier to read and maintain.

In this card setup, one local named p0 holds the UIPanel component fetched from the "Win" child. It is then reused for the one on the "Lose" child. Each time, if the component exists, addOrder is set to 2. The name says nothing about what the variable holds. The same pattern runs through the sibling modules: grid1 for a scroll view's UIGrid, item1/item2 in a sort comparator, and so on. I'll rename p0 to uiPanel and keep the single reused variable. Splitting it into winPanel and losePanel would also work, but keeping one variable keeps the change a pure rename with the same null checks and assignments.

Nothing semantic changes. The renamed local must not shadow a field called uiPanel on the class, which still needs a check. Every use in this method has to be renamed, or it won't compile. The other modules get the same treatment: where a method has two of something, the names show which is which, such as rankGrid/campGrid and itemX/itemY. No new test is needed beyond confirming that the build passes and the win and lose marks still render above the card.